The category form accepts a name made only of spaces, and a name with extra spaces before or after it gets past the duplicate check against an existing category. Whitespace-only names should be refused as empty. Names that differ only by surrounding spaces should be caught as duplicates.

In btn_Save_Click the empty check compares txb_Name.Text with "" exactly. A name of only spaces is therefore not empty, and it goes on to be saved. The duplicate lookup against B_Class builds its ClassName literal from the raw text. A name like " Food" does not match an existing "Food", so the lookup finds no row and the same category can be added twice in effect.

I will trim the text in both places. string.IsNullOrWhiteSpace would fix the empty check, but the lookup needs the trimmed value as well, so one consistent Trim() is simpler. The single-quote doubling still runs after the trim.

The code that later writes the name probably still uses the untrimmed text. I still need to check whether it should store the trimmed value.

A test should pin two things. Whitespace-only input shows "类别名称不能为空！" and focuses the box. A padded copy of an existing name is rejected by the duplicate lookup.